The rule for how a face draws (opaque, colour-keyed cutout, or translucent, read from its two texture flag bytes) lives only in the Godot-side material library. The exporter and the game should read faces the same way. The game's smoke-sprite test should follow that shared rule so the two can't drift apart.

Today WreckSmoke.IsSpriteFace calls MaterialLibrary.ModeOf with the face's Unk_0x20 and Unk_0x21 bytes and compares the result to MaterialLibrary.FaceMode.Translucent. That enum and rule sit in the game assembly. The format layer's ModelObj exporter also needs to classify faces, so ModelObj in I76.Formats.Export becomes the single owner of the FaceMode enum and of a ModeOf that takes the GeoFace itself. MaterialLibrary keeps a thin ModeOf(byte, byte) that forwards to ModelObj by building a GeoFace. It also keeps a small FaceMode holder exposing Cutout, so older references to FaceMode.Cutout still compile.

Here I only switch IsSpriteFace to ModelObj.ModeOf(f) == ModelObj.FaceMode.Translucent and add the Export using. The texture-length and nonzero Unk_0x20 guards stay. MeshBuilder and MaterialLibrary's For and cache key move to ModelObj.FaceMode alongside this. A test should check that a face with a nonzero second byte counts as translucent whatever the first byte holds. It should also check that bit 2 alone gives a cutout, so the sprite test behaves as before.